Device discovery lives in the Onboarder application today. It reads its settings from app config and understands only the first-generation My Book Live models. We want it as a reusable discovery component that the wizard and other tools can drive. It must also handle the newer My Cloud family, and callers need a way to tell the original My Book Live and Duo apart from the newer ones. The two existing models must keep behaving as they do now.

Right now MyBookLive and MyBookLiveDuo subclass an abstract class that is misleadingly named IDiscoverableDevice, and both sit in the Onboarder namespace. Each overrides Model with its own value of IDiscoverableDevice.eDeviceModels. MyBookLive sets IsMyBookLive to true, and MyBookLiveDuo sets IsMyBookLiveDuo. The XML comments say every property returns a constant or a localized string. Nothing in the classes marks them as the older generation, so any code that wants to branch on generation has to check both flags.

I'm moving discovery into a WDDeviceDiscovery namespace. IDiscoverableDevice becomes a real interface covering what discovery and the wizard read, and the shared base becomes DiscoverableDevice. Both classes therefore change their namespace and base class. Model now references DiscoverableDevice.eDeviceModels, and the nested enum keeps the MyBookLive and MyBookLiveDuo values. Both classes also override a new IsFirstGeneration flag to return true. The MyCloud classes leave it unset, so through the base default they probably read false. One explicit flag is cleaner than having callers OR together two model-specific flags, and it scales as more models arrive.

Other things have to follow. The usings still pull in Onboarder.Utilities, and that needs a look to confirm it resolves from the new namespace. Every caller that names the old abstract type or the Onboarder namespace needs updating. One thing could confuse: the interface file now has a top-level eDeviceModels enum next to the nested one, so references to the enum should stay qualified. A test should check that both first-generation classes report IsFirstGeneration true and keep their Model values and existing flags, and that MyCloud reports false.